Once the equip-hero tutorial popup closes (a slot gets a hero while the popup is open and a main hero is chosen), the pending tutorial step is not marked as done. The saved ReadyTutorial value should go back to 0 at that point. Otherwise the game may treat the tutorial step as still pending.

Today TutorialEquipHero's closing path asks GamePopupController to close the popup when a slot gets a hero while it is open and a main hero is chosen. It then deactivates its own gameObject. Nothing records that the tutorial step it stood for is finished, so the "ReadyTutorial" preference keeps whatever pending value was set earlier. Code that reads that key later probably still sees a step waiting. I will set "ReadyTutorial" to 0 right after deactivation and call PlayerPrefs.Save so the value lands on disk at once and is not lost if the app quits. I am doing it in this close path because that is the one place where completion is already decided.

I will also update the class summary to state that ReadyTutorial returns to 0. The test helpers that start a player past the tutorial are changing alongside this. A test should pin down that after the popup closes, PlayerPrefs "ReadyTutorial" reads 0.